Two things go wrong around saving and resuming. First, a save loaded from JSON should accept gold and gems added to it before its balance has ever been read, and the new total should be the saved amount plus the addition. Second, the minute-save timer should restart on every resume, yet only one such timer should ever be running. Both currently need fixing and need tests to hold them in place.

Coming from JSON, the balance is held as strings. When I read strCoins and strGems in the test I parse them with new BigInteger(string). That makes me think GameData turns those strings into BigInteger values lazily, the first time GetCoins or GetGems is called. If that is true, AddGoldCount or AddGemCount run on a newly deserialized object would probably work from an empty or zero value, or the lazy parse would later overwrite the sum. The cleanest fix is for the add methods to make sure the stored string has been parsed before they add. Parsing eagerly right after JsonMapper fills the object is the alternative, but it depends on hooks in the mapper. In the test that checks the saved JSON I round-trip it into a GameData, add 5 gold and 2 gems, and check that GetCoins and GetGems return the saved values plus those amounts.

On resume, the code that starts OnGameTimeRecord probably adds a new timer each time without cancelling the old one. That gives stacked minute saves after several resumes. I'll cancel the previous timer before scheduling the next one. The test reads Timer.S's m_Items and asserts there is exactly one item whose callback method is OnGameTimeRecord, and it does this after the resume test has already gone through multiple resumes.